The PostgreSQL connection always targets a server on localhost. It always opens the database named in the shared settings, whichever database the context was created for. This means a remote PostgreSQL server can't be used. A context opened for one database silently talks to another. The configured pooling, SSL, certificate-trust and timeout options are ignored. I want the PostgreSQL context to connect to the host in the settings, use the database it was made for, and honour the connection options users set. I also want it to be constructible with or without a database path, as the SQL Server context is.

Today `GetNpgSqlConnectionString` builds its connection string only when `DbPath` is non-empty. Otherwise it returns null, and that null reaches `UseNpgsql` in `OnConfiguring`. When it does build the string, it hard-codes the host to localhost. Port, database name, login and password come from `DBSetupForm.DBSettings`. So `DbPath` gates the build but is never used as the database. Every context lands on `DatabaseName`, and any non-local server is unreachable. The SQL Server context has the same database-name mismatch, and I'm moving its `InitialCatalog` to `DbPath` at the same time. That keeps the two engines consistent.

I'll read the settings object once into a local. I'll take `DatabaseHost` for the host and `DbPath` for the database, and map the remaining settings onto the builder. The settings fields are mostly strings, so each one needs a defensive parse. Pooling is on unless the value is exactly "false", ignoring case. A min pool size that doesn't parse falls back to 1, and a max pool size to 60. An `SSLMode` string that doesn't parse to an `SslMode` falls back to Disable. Trust-server-certificate is true only for "true", ignoring case. A non-positive `ConnectionTimeOut` falls back to 15. These defaults mean an empty or partial settings file still yields a usable string rather than an exception.

I'm also adding a parameterless constructor and one taking a database path, so callers can create the context the same way as `AppDbContextSqlServer`. `OnModelCreating` should call the base implementation. Tests should cover several things:
- the host and database in the built string follow the settings host and the path given;
- each fallback applies when its setting is blank or malformed;
- pooling turns off for "FALSE";
- an empty path still yields null.

Callers that relied on the old localhost behaviour probably need their settings checked.